The options form currently cancels every close that does not come from the exit menu, so it holds back a Windows shutdown or logoff. Separately, a stored interval of zero makes restarting a notification or forcing one to show fail, because the timer rejects that value. Shutdown should proceed, and a zero interval should leave the notification running on its previous timing. Both need tests.

frmOpciones_FormClosing sets e.Cancel to the negation of bForzarCierre and hides the form, whatever the close reason. I am limiting the cancel to CloseReason.UserClosing so that the tray behaviour stays for the user while the system can end the program. To test this I call the handler through Llamar with FormClosingEventArgs built for WindowsShutDown and Cancel false, and assert that Cancel stays false. I do it right after the form is shown again, so a wrong cancel would also hide it. On the notification side, Habilitar and the show path assign parametros.Intervalo straight to timerNotificacion.Interval, which throws on zero. Both should go through Intervalo instead.

The respiro test then sets Intervalo(0), presses btReiniciar and btForzarRespiro, and checks that notificacionRespiro is still running. That confirms the zero is stored and the timer keeps its last valid interval rather than throwing. The NumericUpDown minimum of 1 stays as an input rule. Its test comment should no longer claim that a timer would throw, because the timer side now copes with zero on its own.